Saving the seized-property (bienes embargos) tab can overwrite stored values with whatever sits in hidden fields on the form. Those hidden fields were never loaded, so their contents are stale or empty. Saving should change only the fields the user can see, and leave every other stored value untouched.

Right now GuardarDatos re-reads the stored record through ServicioBienesInmuebles.BuscarBienesembargos. It then loops over every control in MnCampos and writes each control's value into the property with the same name, skipping only controls with no matching property. The comment says only matching fields are overwritten. But hidden controls also match property names. CargarDatos probably fills only the visible ones, so a hidden control still holds its default or stale value, and saving writes that value over good data.

The simplest fix is to skip a control whose Visible is false before the property lookup, so saving mirrors loading. I need to check that CargarDatos really does filter on Visible the same way. If it does not, the two methods will still disagree. I should also check how Visible behaves when a parent container is hidden: it reports false, so those fields are skipped too, which is probably right. A test should hide one field that has a stored value, save, and confirm the stored value is unchanged while visible fields update.